Overwriting an existing export file, and the repeated delete-and-replace of paiban.mdb and temp.mdb during database compaction, currently push every old file into the Recycle Bin. The bin fills with stale copies, and the deletions can show shell dialogs. Old files should simply be deleted outright.

In Formbanshu, both export paths check whether sf2.FileName already exists and delete it before running SELECT INTO an Excel target, because that statement fails if the sheet is already there. The delete is currently called with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. That routes the call through the shell, so each overwrite leaves a copy in the Recycle Bin and may raise a shell error dialog instead of a normal exception. Formpaiban does the same every time it compacts: it removes a leftover temp.mdb, then removes paiban.mdb before moving the compacted copy into its place. Those files are churned many times and are never worth keeping.

I'll switch every one of these calls to the plain DeleteFile(path) overload, which deletes permanently and throws on failure. I'll also reword the comments that talk about the Recycle Bin. The FileExists guards stay as they are. A locked target, such as an Excel file that is still open, will now throw an exception rather than show a shell dialog, so I need to check how the surrounding code handles that. A test should confirm that overwriting an export and compacting the database leave nothing in the Recycle Bin, and that paiban.mdb ends up as the compacted file.